The column business code produces compiler and analyzer warnings and is noisier than it needs to be. In the method that walks child columns, there is a stray double semicolon and a DataTable local that is never used. This is part of a wider cleanup across the Column, Community and Organization rules. The code should read cleanly and compile without these warnings, and its behaviour should stay exactly the same.

In the routine that loads child columns, the code builds a select on tbColumn filtered by ColumnParentID and excludes rows where ColumnID equals ColumnParentID. The statement that builds the query ends in a doubled semicolon, so there is an empty statement. After ExecuteDataSetSql returns, the code assigns Tables[0] to a local `dt`. That local is never read, because the row count and the later row access both go through ColumnIDAndLayer.Tables[0] directly. I'll drop the extra semicolon and the `dt` declaration along with its comment. I won't rewrite the rest to use `dt`, because the goal is to remove dead code without changing the paths the method takes.

Neither edit changes the SQL text or how many rows are iterated. If Tables[0] doesn't exist, the count line will still throw as before, so that edge case is unchanged. The sibling Community and Organization rules carry the same unused DataTable, plus redundant ToString calls and unused layer locals, so those get the same treatment. The existing behaviour for reading child IDs and layers is what any test should keep passing.